When the console sends a negative command count, the connector never stops reading: it keeps appending empty strings from exhausted input instead of rejecting the request. Shutdown can also fail when no data manager was ever set up. Both should fail cleanly.

The command reader parses a count with Int32.TryParse and then loops with i != cnt, adding one ReadConsoleLine result per pass. For a negative cnt, incrementing i never lands on cnt, so the loop keeps reading, and once input is exhausted it just piles up empty strings. The existing comment even says so. Switching the condition to i < cnt means a negative (or zero) count reads nothing, and the empty command collection then fails in the handling further down, which probably gives a proper error path. I prefer this to adding a separate negative-count check because the bounded loop is the natural fix and reuses the existing failure handling. I'll update the comment to match.

Separately, uninitialize calls _dataManager.Uninitialize() unconditionally. If initialization never produced a data manager, that throws during shutdown, so I'll use a null-conditional call. Tests should check that a negative count yields the empty-command failure without hanging, and that shutting down without a data manager does not throw.